Several zone behaviours go wrong while a session is still running or at its close. A provisional buying tail keeps a mark that no longer fits once the tail shrinks. A double tail is reported before the period after it has closed, so it can appear and then turn out wrong. At the session's close the last period's close is never applied, so a tail marked violated by a minute close stays marked even when the period closes back inside. The running session's zones should also be drawn as they form. Tests should pin all of this down.

The session close does not treat the last period the way the cursor treats the others. Ordinary periods are processed as the profile cursor moves past them, but the final one is never closed. The tail test shows the effect: a 99.75 minute close below the buying tail marks it stale. The session then ends at 107, back inside, and the mark stays. I plan to have the end-of-session path run the last period through ProcessProfileBar once when PocBar trails HighBar. I will extend MinuteCloseBeyondTailInsideWindowMarksItViolated to call ZoneKit.End at 107 and assert that IsStale clears. I am shrinking it to three periods so that the minute bar at 65 falls in the last one, and I am turning BreakOnTraverse off so the close only marks the tail and does not break it.

That fix moves ShapedSessionYieldsEachKindAtItsPrices. Today it derives the end price from the last close in the periods string. Once the final close is really processed, that price can break a zone through traverse and change the expected list. The two shaped sessions are meant to check zone shapes, not breaking rules. So I am turning traverse off there too and passing the end price explicitly as a theory argument: 110 for the first session, 100 for the second. The comment will say that the last close breaks nothing.

Provisional tails are the second problem. With create false, AddProfileZones only refreshes the provisional tails and poor highs/lows, then returns. A tail whose rows change keeps whatever touch marks it had. As I read the new test, two periods give a buying tail with VAL 104 inside it, so the label reads "BT*? ". A period-1 bar down to 104 probably trims the tail to 100-103.75, and then the mark should go away ("BT? "). The non-create path should recount tail touches before it returns. I think a recount is better than patching marks incrementally, because a tail can grow or shrink as the period runs.

The double tail is the third problem. Today a running session passes HighBar - 1 as the last period to AddDoubleTailZones. That admits a double tail of P while P + 1 is still open. In the new test, P4's first bar, 108-112, leaves rows 104-107 free. After the whole of P4 only row 104 is free, which is below DoubleTailMinRows. So P3's double tail must wait until P4 closes. The new condition keys on record.IsValid rather than IsFinal. The running record will now carry IsFinal from the start, so IsFinal can no longer tell running and closed apart. The test plays into P5 and asserts that no DoubleTailLow exists.

The IsFinal change is the fourth strand. The running session's zones should be drawn, hit-tested and alerted as they form. I am setting IsFinal when currentDay is created and no longer setting it at close. The comments on hit-testing, alerts and TestAllZones should say "drawn sessions" so they stay accurate. Separately, IsOpenRange is set today from SessionEnd < start, even when data begins at the RTH open. It should only become true once an overnight bar before FirstTimestamp is actually taken in the first session. A test with data from 9:31 should see no overnight range.

I still need to check that BreakOnTraverse defaults to true. The other tests using ZoneKit.Session without a configurator depend on that. I also need to check that running ProcessProfileBar once at close does not double-count when the cursor has already reached HighBar.